The foundation test class, which is meant to cover coins, log settings and the first clue as the game's scripts use them, also holds a long test of level-selection saved progress. That test calls the level-selection model's setters and getters directly in an order no script follows. It pins incidental details, such as a world-0 "closed" write still reading back as opened, rather than what a player sees. The class should cover only what its summary promises, so that a failure there points at real behaviour and not at model internals.

Right now the class opens with a fact, LevelSelectionKeepsStarsLocksCurrentAndOpenedWorldsApart. It writes world stars, level stars, opened flags and the current world straight through LevelSelectionModel. It then checks how each one reads back. It also checks that a Host.Reset on the same data folder keeps the values. The class summary starts with "Saved progress" because of this test alone. The other tests in the class are about coins, log settings and the first clue.

The problem is the level of the test. It strings together calls like SetThisWorldOpen(0, false) followed by GetThisWorldOpened(0) being true. It also expects GetWorldLocked to return an empty string for worlds 3 and 10. These are facts about how the model stores its keys, not about a flow any script drives. Tests in other parts of the suite are being moved the same way, away from calling into internals and toward driving the game by taps, drags and console commands. The light-level test no longer sends OnTriggerStay2D by hand, for example. A test that fixes raw model quirks would fight that direction and break on any harmless change to how progress is stored.

I could trim the odder assertions and keep the rest. But what is left would still be a direct round-trip through the model, with no script's use of it behind it. That does not fit a class whose stated scope is "as the game's scripts use them". So I am taking the whole fact out and changing the summary to name only coins, log settings and the first clue. The theory that follows it, with its false/true cases, stays as it is.

Nothing else in this class needs to change. Whether level-selection progress needs coverage somewhere else still needs a look. It would probably be best as a flow that earns stars or opens a world through play, then checks that the result survives a new run of the game. Any such test should pin what the level-select screen shows, not the strings the model returns.